Several identifiers across the FaceFinance forms are misspelled or vaguely named. Examples are the "sourse" parameter of GetTotal, GetDaysOfYaer, cheNed, a key variable called sender1, and a boolean called flag. The misspellings make the code harder to search and to read, and they invite more typos. The names should be spelled correctly and say what they hold. Behaviour must not change at all.

GetTotal takes a BindingSource named "sourse". It walks Position from 0 to Count-1 and adds up SUMMA_IN and SUMMA_OUT from each DataRowView. It then writes the two totals and their difference, rounded to two places, into toolSUM_IN, toolSUM_OUT and toolSALDO, and restores the saved Position at the end. Nothing in that logic is wrong. The only problem is the misspelled parameter, so I rename it to "source" in every place it appears and leave the loop, the rounding and the position restore exactly as they are. I could rewrite the summation to iterate without moving Position. That would be a behaviour change, though, and this work is a rename only.

The same cleanup runs through other files. GetDaysOfYaer becomes GetDaysOfYear at its declaration and at each call site. cheNed becomes chkNed, which touches the field, its uses and probably the designer code, and that still needs a look. sender1 becomes id where a key is read before a dialog opens, and flag becomes check. The test helper that reads the grid's RowCount next to the totals should point at dgDocs, not dgRates. The tests should still pin the row count together with the three totals, including 0.00 when there are no rows, to confirm the rename changed nothing.